The crusade confirm frame fills its opponent panel from a field on CrusadeConfirmFrame that no longer matches how the selected crusade opponent is exposed. Elsewhere the battle result screen already reads the opponent under a different name. The panel covers the bonus buff lookup, the opponent icon, level, nickname and hero list. It should read from the same selected-opponent data the rest of the crusade flow uses. Then the confirm frame compiles again and shows the same opponent that the battle and result screens show.

Right now the wrapper reads CrusadeConfirmFrame.CrusadeMatchOpponent everywhere it needs opponent data. That covers the bonus id passed to GetCrusadeBonusConf, the icon run through UIUtils.GetUserIcon, the level (displayed as level + 1 with a "Lv." prefix), the nickname, and the heros list that feeds AddOneHero. The battle result wrapper is moving its crusade case to CrusadeConfirmFrame.selectedOpponent. So the opponent shown on the confirm screen and the one shown after the battle should come from one field. If this file keeps the old name, the two screens can disagree, or this file stops compiling once the old member goes away. That part of CrusadeConfirmFrame still needs a look.

The fix is a straight rename of every access to selectedOpponent. I'm not adding a local alias or a wrapper property. A local variable would read more cleanly, since the field is touched in several places. But the other files in this sweep just switch to the new names, and I want to keep the change narrow and consistent with them. The display logic stays as it is. The null-buff branch still hides the icon and leaves the remaining-time label alone. The +1 level offset stays. The loop still adds every hero and then repositions once.

One edge case remains. If selectedOpponent is null when the frame opens, the first access throws, exactly as before with the old field. The rename does not add or remove that risk. A test should open the confirm frame after selecting a crusade opponent. It should check that the name, level + 1, icon, bonus lookup and hero count match that opponent, and that the result screen shows the same nickname and icon after the fight.